When a YP's index.txt is also received as a PCRaw stream, data that arrives in the same second as the last HTTP fetch is treated as stale. The stream is then skipped and the HTTP copy is used instead. Stream data from that same second should count as new, so updates that land close to an HTTP access are not missed.

Today the stream is only considered when PCRawLastUpdate is positive. It also needs to be strictly later than LastHttpAccess: the code converts the Unix-seconds value into a DateTime from 1970-01-01, subtracts LastHttpAccess in UTC, and requires TotalSeconds > 0. PCRawLastUpdate only has whole-second resolution, but LastHttpAccess carries fractions. An update written during the same second as the HTTP access truncates to a time before that access, the difference goes negative, and the fresh stream data is ignored.

The least invasive fix is to relax the bound to TotalSeconds > -1, so anything within the same truncated second counts as new. Rounding LastHttpAccess down to the second would do the same thing, but it adds another conversion. Keeping a single comparison with a comment explaining the one-second slack is easier to read. The strict inequality stays in place, so stream data exactly one second older is still rejected. A test should pin the Both source: it reads HTTP while the stream has nothing newer, then switches to the stream once the relay publishes a new index.txt.